Configuration files can be saved, but they can't be opened again: nothing reads a saved file back into a device's values. Users need to reopen a configuration they wrote earlier, with the same device name, parameter values and setpoint values, and have it come back unmodified. A file that is missing or not in the saved layout must be reported as corrupted and must not be half-loaded.

Configuration can build itself from a device and write itself out with Save. Each line is a key, a tab and a value, and the file starts with the device name. There is no way back from such a file, so the main window has nothing to open. I'm adding a constructor that takes a path and parses exactly what Save writes. The first line must start with "Device =" and a tab, and the name follows it. After that, each line must be P_ followed by the next parameter index, or SP_ followed by the next setpoint index, and its value must parse as an Int32. I match the expected next index rather than parsing arbitrary indices, so gaps or reordering count as corruption. Any failure, whether a missing file, a bad header, a non-number or an unexpected key, lands in one catch that sets CorruptedFile. Modified stays False.

The tests should pin down a full round trip through Save and open, plus the corrupted cases. Those are a missing file, a missing header, a value of "x", and P_1 with no P_0 before it. They should also confirm that negative setpoints are read correctly.